The Remarks column in the Register_Charge report prints company charge remarks as plain text, even though the stored remark is rich-formatted content. As a result, the formatting is lost or the raw markup is printed instead of the styled text. The Remarks cell should render each charge's remark the way rich text is meant to look, in the same position and size as today, so the register reads correctly alongside the other charge columns.

Right now Text10 is a plain StiText in the data band. Its value comes from the Text10__GetValue handler, which calls ToString(sender, CompanyCharge.Remark, true). That pushes the remark through a string conversion into a text box, so whatever rich formatting the remark holds is not interpreted. The fix I want is to make Text10 an StiRichText and bind it straight to the column with DataColumn = "CompanyCharge.Remark". That lets the rich text component load the content itself rather than being handed a string from an event. This matches how other reports bind their rich text, for example RichText1 to IncMnAMemorandumRpt.Body. I keep the ClientRectangle and Name as they are, so the layout doesn't move.

With the binding in place, the GetValue wiring and the Text10__GetValue method are dead and should both go. Keeping a handler that overrides a bound column would just confuse things. The header cell Text10Header__GetValue still supplies "Remarks" and stays. The field declaration has to change type too, so that the typed field matches the component that gets constructed. I'd like a test that renders a charge whose remark contains formatting and checks that the cell shows styled text rather than raw markup. It should also cover an empty remark, which should render as a blank cell without errors.